The hand-written typed DataSets CentralExtracao and SistemaRemotoParams, along with ExtracaoDataSet, cannot be rebuilt from serialized form. Anything that serializes them, such as remoting between the extraction components, probably fails on the way back in. They should deserialize to an instance that has the same tables, typed table properties and rows as the one that was sent, just as their default construction would produce.

Today each of these classes has only a parameterless constructor. It sets DataSetName, creates the typed tables and their columns, and adds them to Tables. CentralExtracao also keeps the ETL_PAINEL_PROCESSO table in a private-set property. A DataSet subclass that is deserialized through the ISerializable path needs a (SerializationInfo, StreamingContext) constructor. Without one, deserialization probably throws. Even if I forward to the base DataSet serialization constructor, the tables it builds would be plain DataTables. The typed properties such as ETL_PAINEL_PROCESSO would stay null.

So I'll add a protected serialization constructor that first chains to this(). That rebuilds the schema exactly as the normal path does. It then reads the "XmlDiffGram" string from the info and loads it with ReadXml in DiffGram mode, which fills the rows into the existing typed tables and keeps row states and original values. This needs System.IO and System.Runtime.Serialization imports. ExtracaoDataSet gets the same treatment, and so does every hand-written DataSet in this file. One thing to check is whether the data is serialized in binary remoting format rather than XML. Reading the "XmlDiffGram" key assumes the XML format, and the binary format would probably not supply that entry. A test should round-trip each DataSet with modified rows and assert that the typed table property is non-null and that the rows, their values and their RowState survive.